Three small behaviours in the server's settings and client screens are wrong. Pressing Cancel on the "Auto Close when Windows shuts down?" question silently switches auto-close off, when it should leave the setting as it was. Editing a client's ID and keeping the same ID is rejected as a duplicate. An ID that differs from an existing one only by ';' versus ':' can pass the duplicate check and still collide once stored. The folder test deletes any file matching Test*.dat, not just its own numbered leftovers, so unrelated user files can be lost.

The auto-close prompt uses a Yes/No/Cancel box, but the code assigns AutoCloseWithWindows from Answer == DialogResult.Yes. Cancel therefore stores false, and the comment admits it. The close handler elsewhere reads this value from the settings object when Windows is ending the session, so an accidental Cancel quietly changes shutdown behaviour. I only assign when the answer is not Cancel. Yes and No still behave as before.

In the client ID edit, ClientIDisUnique runs on the raw text, and the ';' to ':' replacement happens only afterwards. Two IDs that differ only in that character therefore both pass and then clash. I do the replacement first, so the check sees the value that is actually stored. The same method also counts the client being edited, so re-entering the current ID is refused. I could teach ClientIDisUnique to skip an index, but its other callers probably don't need that. A narrower option is to accept the answer when it equals lstClients.Text, ignoring case, before asking about uniqueness. That assumes the list text is the selected client's ID, which I should confirm. I'll update the comment on ClientIDisUnique to say the edit lets its own ID through. A case-only change to one's own ID passes through that path, which seems right.

The folder test gets its files from dir.GetFiles("Test*.dat") and deletes every match. The wildcard also catches names like TestResults.dat that the report never wrote. Windows pattern matching may also let longer extensions through. I keep the GetFiles call as a cheap prefilter and delete only names that match ^Test\d+\.dat$, ignoring case. That fits the numbered files the test probably writes, which I need to check against the code that creates them. Failures to delete stay swallowed as before.

Tests should cover these cases. Cancel leaves AutoCloseWithWindows unchanged from both true and false, and Yes and No set it. Editing a client and submitting its own ID, including with different casing, is accepted. An ID such as "a;b" is rejected when "a:b" exists. After the folder test, Test1.dat is gone while Test.dat, TestX.dat and other files remain.